The keyframe selection code in the title editor's timeline uses throwaway local names like `tmp`, `item1`, `num` and `temp` for values that carry real meaning: the selection entry for a keyframe control, a timeline child, the frame length. Readers have to trace each one back to its assignment to learn what it holds, and the same concept has different meaningless names from one method to the next. I want these locals renamed so each name says what the variable holds, consistently across the related timeline and keyframe files, with no change in behavior.

In this file every method that works with the per-control selection record stores it in a local named `tmp`. That covers `GetSelectKeyframeItem`, the loop that re-marks sub-items after `valuePro.UnSelectAll()`, the group-propagation loop, the two click and drag handlers that append to `SelectTimes`, and the handler that reselects a keyframe after a change and resets `model.NeedSelectChangedKeyframe` and `model.LastChangedPosition`. In every case the value is the `SelectKeyframeItem` whose `KeyframeControl` matches the timeline keyframe control. `tmp` says nothing about that, and in the long re-marking loop it sits beside `tlItem`, `tlKeyframeButton` and `valuePro`, so it is the one name you have to look up.

Nothing is broken at runtime. The problem is readability, and it repeats across sibling files, which use `item1` for the same kind of record (`LookSelectKeyframeItem` in one, `SelectKeyframeItem` in another). So I want one name for one concept everywhere. `selectItem` fits: it matches the type name without being as long as it, and it does not collide with `sel_item`, which one sibling file already uses for the result of its own `GetSelectKeyframeItem` call right beside the newly created entry.

A single global search-and-replace of `tmp` or `item1` will not work, because those names mean different things in different places. In one file `item1` is a `TimelineItem` child of the panel being compared against `item`, so it should become `child`, not `selectItem`. In another, `tmp` in `FindRoot` walks up `Parent` links and reads better as `node`. In the paste path, `tmp` is a `List<bool>` of keyframe selections and `temp` a `List<GroupParameter>`, so they become `keyframeSelects` and `groupParameters`. In the drag code, `num` is the frame length used for `Align`, so it becomes `frameLength`, and `item1`/`item2` in the selected-state check become `timelineItem` and `button`. Each rename has to follow the type and role at that spot, which means doing them by hand, method by method.

Since these are only local renames, the risks are shadowing and scope. In each changed block the new name is declared inside its own method, `if` or `for` body, and no other `selectItem` local or field is visible there. I still need to check that the class has no member called `selectItem`, `child`, `node` or `frameLength` that a lambda or nearby statement could start resolving to by accident. The lambdas passed to `FirstOrDefault` use `tsi` and `it` as parameters, so they do not conflict. Comparison logic stays exactly the same: `IsSelectTime` and `ReplaceTime` with `model.FrameLength`, the `Keyframes.Count > i` bounds checks, the `0.0001` tolerance in the sibling file, and the reference-based `Contains` check the nearby comment warns about.

The renames also touch other files that are not part of this one, and there may be more leftover `tmp`-style names in related timeline code. Those need a look, but I will only rename what I have read in context.

Because nothing about behavior changes, a new test adds little. The useful check is that the solution builds cleanly and that the existing selection behavior holds up in a quick pass. That means clicking and shift-clicking keyframes, selecting grouped keyframes so the whole group lights up, dragging so the selection follows the shifted times, and copy-paste of selected keyframes. If there are existing tests around `SelectKeyframes`, they should pass unchanged, and that confirms the rename is purely cosmetic.